The playback code decides whether an instrument is percussion by comparing its MIDI instrument id to a bare literal 128. This happens in three places: when notes are played, when an instrument's sound is changed, and in a later playback path. The magic number hides what it means and can drift from the instrument definitions. These checks should refer to the named percussion instrument value so their intent is clear and stays consistent.

Right now three spots decide whether to use the percussion channel by casting an id to int and comparing it with 128. Two of them cast `instrument.MidiInstrumentId` and sit in the note-playback paths, where a match moves playback to the percussion channel. The third casts `newSoundId` in the sound-change handler, which also treats an `instrumentId` of -1 as the metronome. The literal says nothing about why 128 matters. If the percussion entry in the `MidiInstrument` enum ever has a different value, these checks would silently stop recognising drum parts.

The fix is to compare against `(int)MidiInstrument.Percussion` in all three places. I keep the existing int-cast style instead of comparing enum values directly, because `newSoundId` may not be the enum type, and the three sites should read the same. I still need to confirm that `MidiInstrument.Percussion` exists and equals 128, so behaviour does not change. A test should check that an instrument with the percussion id is still routed to the percussion channel and a normal instrument is not.